The HID module's view model has leftover clutter. It declares using aliases for System.Drawing's Point and Rectangle, and a private delegate type, and nothing uses any of them. The visibility check calls GET_COD_MAJOR through a fully qualified, over-parenthesized path. Tidy this up so the file is easier to read, with no change in behavior.

The aliases Points and Rectangle point at System.Drawing types, and ProfilePropertyChangedDelegate is declared privately. I need to confirm with a search in this file that none of the three is referenced anywhere. The delegate is private and the aliases are file-scoped, so nothing outside the file can depend on them. If a search turns up no uses, I can delete them outright. If the aliases really are unused, the System.Drawing reference the file seemed to need disappears with them.

In the visibility getter, the condition spells out Win7UI.Infrastructure.CommData.GET_COD_MAJOR and wraps each call in extra parentheses. The file already imports Win7UI.Infrastructure, so the short name CommData resolves to the same type, provided nothing else in scope also defines a CommData. The logic stays the same: collapse when the major class is neither 1 nor 2. A small test that feeds device classes with major 1, 2 and something else would pin this down. The first two should not hit this early return, and the third should give Visibility.Collapsed.